The scale service rule grid has nothing to offer when a user picks a rule for a line. The auxiliary tables the portal loads at startup include skills, devices, profiles, break types and others, but not the scale rules. Users need to choose from the rules that actually exist, each shown by name, and a saved rule line should carry the chosen rule's id. The existing scale service test also builds its rule line on a random id that matches no real rule, so it cannot catch this gap.

Right now the auxiliary table loader fills Skills, Devices, Profiles, BreakTypes and the device type lookups, but nothing from ScalesRules. The rule grid has no list to bind to, so a line's IdScalesRules cannot be picked from real data. I'll load ScaleRules next to the other tables. I'm using a QueryCustom into GenericDto that selects IdScalesRules as Id plus Name, ordered by Name, instead of GetAll of a dedicated DTO. A lookup only needs an id and a label, and aliasing the key to Id lets the grid treat it like any other id/name list. Ordering by name gives a stable, readable dropdown. The tables object probably needs a ScaleRules property typed to match, and that still needs a check.

The test for editing a scale service's schedules and rules currently adds a rule line with a fresh Guid as IdScalesRules. That id points at no row. Besides the schedule counts, it only checks that one rule comes back and that diffing the list against a fresh read of it produces no updates. I'll change it to insert a real ScalesRules row named "Rule P60" through GenericRepository.Execute. Then it asserts that Portal.NewLogic().AuxiliarTables.ScaleRules contains an entry with that Id and Name, which pins both the column alias and the load.

The rule line is then built on that id, and the single returned rule must carry it. This checks that the line keeps the chosen rule. The schedule insert/update/delete counts and the empty rule ToUpdate stay as they are. One open point is whether AuxiliarTables is cached somewhere. If it is, a fresh NewLogic might not see the inserted row, and I should look at that.